Before the demo page reads a song's lyrics, it should check that the speech recogniser for the lyric language is usable, adding the English component if needed. If it isn't usable, it should report why, so the failure is explained instead of appearing later in the read.

This partial DemoPage file currently collects small helpers for the demo steps. The last one is the crowd sit plans, which log each seated actor. Nothing here probes speech recognition before a song read. I want a static async helper that takes a NorroRia.Audio.LyricLanguage. It calls SpeechLines.EnsureComponent(lang, Log) inside Task.Run, because that may add a component (for English) and should not block the page's thread. It passes the probe string to SpeechLines.Unavailable to get a nullable reason. Returning a (Probe, Missing) tuple lets the caller log the probe and decide from Missing alone whether to skip the read.

The file's header comment lists what the file holds, so it gains the recogniser probe. Callers in the other partial still need to be wired to use this helper. A test should check that a usable language gives a null Missing. It should also check that an unavailable one gives a non-null reason, and that Log receives the probe's messages.